PacketProcessing.Find takes frames out of order. When a network frame is buffered ahead of a comms frame, the comms frame comes out first because SOM is searched before SON. In the same way, a frame that should end at its question terminator (EOQ) runs on to a later answer terminator (EOA). Frames should come out in the order they arrived, and each should end at its own end marker. The Advanced protocol's Find has the same end-marker problem. Until this is fixed, callers get merged or reordered packets.

Today Find searches the circular buffer for SOM and falls back to SON only when no SOM is buffered. A comms frame anywhere in the buffer therefore wins over an earlier network frame. The doc comment even states this priority, and the current test pins it by expecting CommsPacket first even though NetworkPacket was added first. The stop search has the same shape: it takes EOA and tries EOQ only if no EOA exists. A question frame ending in EOQ that sits before an answer frame is not cut at its own EOQ. It swallows everything up to the later EOA.

I want the earlier of each pair, and the buffer's Find(byte, start) makes that easy to get without reasoning about wraparound positions. I find the SON and then search for SOM starting from that index. If that search returns the same index as the plain SOM search, no SOM lies before the SON, so the SOM is either after it or absent. In that case I take the SON. I read this as "no SOM ahead of it", and it is probably correct because the circular indices are compared only through Find results. I apply the same trick to EOQ against EOA when the end is found. The Advanced protocol's Find has the EOA-then-EOQ fallback as well, so it needs the same change there, and both doc comments need rewriting.

For the test, I buffer a network packet, then a comms packet whose last byte is changed to 0xFD, then a normal comms packet. I check that Find returns each one in order with the right FrameType. After each Find I Remove the found length. At the end Find must return false and DataFrameType must be InvalidFrame. A small helper keeps the three find-and-remove steps readable.